The by-index read actions for the GoogleFu tables misbehave in two ways. On an empty table, entering the action can hang instead of finishing. A bound row-name variable that already holds a name, such as one left by an earlier read, keeps the old name. It should always show the row just read. Reset should also clear the row-name binding.

Today the action reads `db.Rows.Count` and wraps the index by whole table lengths. With zero rows, `while(index < 0)` adds nothing and never ends, and the upper wrap probably spins the same way, so the state hangs. I will check for `rowCount == 0` before any wrapping, call `Finish()` and return. Clamping or guarding each loop would still leave `db.Rows[index]` with nothing to read. The name guard only writes `rowName` while its value is `string.Empty`, so a second read through the same variable reports the stale name. Dropping the emptiness test and writing whenever the variable is bound fixes that. `Reset` also skips `rowName` while clearing every other field, so I will add it.

The same pattern appears in the sibling actions for Zombie, Shield, SceneLevel, PlayerLevel and the Props tables, and all of them need the same edits. Tests should pin down four things. A prefilled name gets overwritten with the row's name. An empty table finishes within a timeout and leaves `rowName` empty. A negative index wraps correctly. Reading with no `rowName` bound still works.